A couple of helper methods in this service store a value in a local variable only to return it on the next line. This adds noise for readers and linters. The methods should return their computed values directly, with no change in behaviour.

Two methods in ValvaTo.Services end with a temporary. The IP formatter parses four hex fragments into ushorts, builds the dotted string in resultString, and returns that. The port helper parses infos[3] as hex, gets its bytes, reverses them, converts back with BitConverter.ToUInt16, and stores the result in port before returning it. Neither temporary is read anywhere else, so returning the expression directly is a pure simplification. Analyzers often flag this pattern, and other files may be getting the same cleanup. I'm keeping the byte reversal and the parsing exactly as they are, because rewriting the port logic, for example with BinaryPrimitives, would change more than this cleanup intends.

Nothing about the edge cases changes. Invalid hex still throws from ushort.Parse, and the byte order handling is the same. The existing tests for the IP string and the port conversion should pass unchanged. If tests are missing, a known hex input should map to its expected dotted IP and its expected port.